The options manager, along with a few related scripts, is cluttered with single-use temporaries that only pass a value into a colour or scale field. Every fade step sets up a throwaway alpha local for each corner, edge, centre, background and child renderer before writing it. Start does the same with int zeros for alphas and float locals for widths. This noise makes the fade and setup code hard to read and review. The wanted result is the same behaviour, with each value assigned directly where it is used and no stray locals.

Right now Start in COD_OptionsManager, and the fade coroutines after it, follow one pattern for every piece of the panel frame. They declare a local that holds the target alpha, read the renderer's material colour into a Color, copy the local into its `a` field, and write the colour back. In Start these locals are ints set to 0, such as cnr_LT_alpha, bg_alpha and logo_alpha. Inside the fade-in and fade-out loops they are floats set to the running `alpha`. The width setup for edg_T, edg_B and centre works the same way, with a float holding `this.width - 2` just before it goes into the scale's `x`.

None of these locals do anything. Each is assigned once and read once on the next line, so it only adds a name. The colour and scale copies still need to stay. `material.color` and `transform.localScale` hand back struct copies, so I still have to read into a Color or Vector3, change one field and assign the whole value back. What I can drop is only the middle step, putting 0, `alpha` or `this.width - 2` straight into the field.

I thought about folding the eleven near-identical colour blocks into a helper that loops over an array of renderers. The repetition points that way. But that would change the shape of the class and would need a renderer list built somewhere, which is more than a readability cleanup should risk. Inlining keeps every statement where it is and in the same order, so side by side it is obvious that behaviour does not change. A helper could come later.

I want to check the edge cases around types. In Start the int locals become float alpha values, and the plain literal 0 does the same through an implicit int-to-float conversion. The widths keep the same `this.width - 2` expression with the same operands. The loops still assign `alpha` after the `Mathf.MoveTowards` step, so the ordering inside each frame stays the same. The per-child loops over `children` keep the same index bounds. In the short fade loops that only touch children, just the child temporary goes away.

The sibling scripts have the same habit, so I'll tidy them in the same pass to keep things consistent. COD_OptionsManager_Menu sets its logo alpha with an int local of 1 and has child fade loops with a `child_alpha` temporary. COD_Pin clamps `uaa.x`, copies it into `next`, builds a second vector `uaa2` from the position, sets its `x` and assigns that. Because `uaa` already holds the clamped `x` and the rest of the original position, I can assign `uaa` directly and get the same result. Other scripts probably repeat the pattern too and are worth looking through.

No test checks these visuals directly, but a play-mode check should confirm a few things. After Start every frame piece and the logo material have alpha 0. The top edge, bottom edge and centre scale `x` equal `width - 2`. A fade-in ends with every renderer at alpha 1, and a fade-out ends with them at 0. For the pin, dragging should still clamp its local `x` between -6.94 and `maxLeft` and leave `y` and `z` as they were.